The drone relay exploration state hardcodes its tuning: a 12-second lifetime and a 1.25-unit novelty distance for attempted points. Related radar and planning code also scatters literal timings and distances. These values should live in one named, adjustable place so behaviour stays consistent and is easy to tune.

Right now the exploration state's constructor sets ExpiresAt to Time.time plus a literal 12 seconds. MarkAttempt only appends a point to AttemptedPoints when ContainsNear with a literal 1.25 finds nothing already recorded that close, and it increments HopCount in every case. The same 12-second figure also appears as a plan's lifetime elsewhere, and 1.25 is reused there as the scan cooldown. Because the numbers are duplicated, retuning one is risky and it is unclear which meaning each one carries. I'll give these their own names, ExplorationLifetimeSeconds and ExplorationNoveltyDistance. I won't fold them into PlanLifetime or ScanCooldownSeconds, because they only match by coincidence.

The constants probably belong next to the other tuning values in this partial class. Their declarations still need to be added somewhere I should confirm. Behaviour has to stay identical. A test should pin down that expiry is still 12 seconds after creation, that a point within 1.25 of an earlier one is not re-added, and that HopCount still counts every attempt.